Item-type checks in the sale/purchase document editors compare type strings like "کار وزني" and "کار تعدادي" written with the Arabic yeh. The goods window may store the group type with the Persian yeh instead. Then those checks silently fail: wage gets weighted wrongly, or the count is not cleared. Type lookups should match no matter which yeh was stored.

Today _a_G_GetTypeKala reads grp_type from GTALA for the item's group, trims it, and returns it as stored. Readers such as the wage calculation compare the result exactly against literals like "کار وزني". A value typed with the Persian yeh (ی) never equals the Arabic-yeh literal, so items fall into the wrong branch. The stored text depends on what the goods window wrote, so I can't rely on it.

I'm normalising in one place: _a_G_GetTypeKala replaces the Persian yeh with the Arabic yeh (ي) before returning. The alternative is fixing every comparison or rewriting stored data. That is scattered and doesn't stop new rows arriving in either form. So every caller's literal has to use the Arabic yeh. The count-reset checks still compare against "کار تعدادی" with the Persian yeh, and they must change to "کار تعدادي" or they would now break. The comment on the wage check needs updating too. Other callers of this method probably deserve a look for Persian-yeh literals. A test should store a group type with each yeh and confirm both return the Arabic-yeh string.